The PID replay tuner's code no longer describes itself accurately. Its region headers and doc comments still talk about six controller fields, a "read, never validated" derived section and a dispose-only "recompute" region. None of that matches what the regions hold now, which makes the file hard to navigate. The cursor readout also formats the measurement, target and error values with its own hard-coded pattern, so they can drift from the number format used elsewhere on the panel. Please bring the headers and comments in line with the real structure and make the readout follow the panel's shared value format. Behaviour must not change.

The doc comment on the `Gains` parameter says it seeds six controller fields, but the component now seeds seven. The region labels have drifted too. One claims the bindable surface is "the six MudNumericField<float> knobs", but it also holds the `TargetMode` enum. One says "Derived panel values — read, never validated", but its body opens with the per-field NaN error logic that blocks the recompute. One is called "Recompute + cleanup" and contains `Dispose` and bus handling. The actual replay lives in a region labelled "InvokeAsync replay — decode, analyse…". A reader following these headers lands in the wrong place.

I will rename each region after what it really contains. The enum and fields region covers the target and controller fields, and each numeric field commits on its own. The validation region gets a name about field validation and labels. The region around `Dispose` becomes about buses: one is created per channel and all are disposed. The replay region becomes "Recompute", still mentioning the five rings, with "scales" in place of "panes". I am going by what the body appears to end with, so that word needs a quick check. The lifecycle header says "gains channels" but means the gains fields, so I will fix that word. The inject region only holds the logger, so "Logger" is enough. I will also update the seven-fields count in the `Gains` doc.

The one visible output change is in the cursor cells. The constant-target branch and the `Read` helper both call `ToString("0.0", …)` directly. The panel probably already has a shared amplitude format constant, `AmpFormat`, for values elsewhere. If that constant's pattern ever differs from "0.0", or changes later, the readout and the rest of the panel would show the same quantity at different precision. I will route both call sites through `AmpFormat`. I could add a new readout-specific constant, but that would keep two sources of truth, which is the problem I am trying to remove. If `AmpFormat` is currently "0.0", nothing on screen changes. If it is not, the readout moves to the panel's precision, which is what I want. I need to check its actual value before calling this purely cosmetic.

The edge cases in `Read` stay as they are: when no sample is available it still returns the em dash before any formatting happens. The culture argument is still passed through, so decimal separators are unaffected. The constant-target path still formats `_targetConstant` with the invariant culture that the other cells use.

In the chart builder, `TimeOriginUs` is passed as `(long?)_firstUs`. If `_firstUs` is already a `long?`, the cast is noise, and I can drop it. That relies on `AddComponentParameter` taking an object, so the runtime type has to stay `long?` or boxed `long`. A boxed null stays null either way. I will check the field's declared type first. If it turned out to be a plain `long`, Blazor's parameter assignment would still accept the boxed value for a `long?` parameter, but I would rather confirm than assume.

For tests, the useful thing to pin is the cursor readout text. With a constant target and a known sample, the cells should show the value formatted with `AmpFormat` plus the unit. A missing sample should still yield "—". A render test should also confirm that the chart still receives `TimeOriginUs` equal to the first timestamp, including the null case before any measurement is bound. The region and comment edits need no tests.